Every time any setting in the main window changes, such as dark mode or automatic update checks, the app also rewrites or deletes its "start with Windows" entry in the current user's Run registry key. Registry writes should happen only when the user actually toggles the "start with Windows" option, so that unrelated setting changes never touch the startup entry.

Right now the settings-save routine copies every control into `_settings`, calls `_settings.Save()`, then opens `RunKeyPath` under `Registry.CurrentUser`. It sets the `AppMetadata.AppName` value to the quoted executable path with `--tray` when `StartWithWindows` is on, and deletes that value otherwise. After that it applies the theme and transparency. Because this routine runs on every `OnSettingChanged`, flipping dark mode or editing a row in `_programsGrid` also rewrites the Run key. The coupling exists only because the registry code sits inside the general save routine.

I'll move the registry block into its own method and call it from a `CheckedChanged` handler on `_startWithWindows` only. The save routine then just saves and re-themes. I'm subscribing the new handler after the loop that wires every checkbox to `OnSettingChanged`. That matters because the new method reads `_settings.StartWithWindows`, not the checkbox itself. Handlers run in the order they were added, so the value is probably already updated when the new handler reads it. I need to confirm that `_startWithWindows` really is in that loop.

One consequence: the Run entry is no longer refreshed on unrelated saves. If the executable moves, the path updates only on the next toggle. I also need to check whether setting the checkbox during form load raises the event, which would now write the registry at startup. A test should confirm that toggling the checkbox adds or removes the value, and that changing dark mode leaves the Run key untouched.